The relation type behind the "lexically related" section of the related-lexemes view is called MorphologicalOrSemantic, which is easy to confuse with the separate semantic-domain section. The type is being renamed to say it means lexical relations. The section must keep its heading and still disappear when there are no lexemes.

GetHeader switches on RelatedLexemeType and returns a localized heading for each listed type. For the semantic-domain type it returns one string when there are lexemes and another when there are none. For MorphologicalOrSemantic it returns "These words are lexically related to {entry}:" only when not empty. When empty it breaks out and returns null, and GetXml then leaves the section out. The heading text already describes lexical relations, so the enum name is the misleading part. Renaming the member to Lexical makes this switch and its doc comment follow. If the case were left on a value that no longer exists, the code would not compile. If the old value were kept alongside the new one, the case would never match, and the section would silently lose its heading and be dropped.

I keep the behaviour the same. Lexical still gets no "no words" message, and an empty list still yields null. The existing RelatedLexemesForm_5 key stays so the translations still work. I still need to check other references to the old member name across the project. A test should check that Lexical with lexemes gives the lexical heading, and that with no lexemes it gives null, so GetXml omits that section.